The plug-in keeps the ZENVERO-Sector layer locked. When a zone is deleted or changed, the sector is rebuilt, and that step should clear every leftover on that layer. Today, locked-layer objects make this fail or leave stale geometry behind. Zone edits need to work cleanly on locked layers.

In this service, GetCoordinate and the neighbouring method open the sector hatch with OpenMode.ForWrite. Both only read geometry from it. Opening an entity for write when it sits on a locked layer throws unless openOnLockedLayer is set. So these read paths can fail for no reason once the sector layer is locked. The fix here is to open the hatch ForRead. That is cleaner than passing the locked-layer flag, because nothing is modified. The same reasoning covers the sector polyline in GenerateLayout.

The places that really write, such as the model-space sweep that erases "ZENVERO-" entities, the erase helper, the hatch TransformBy and the per-object erase, need a different fix. They keep ForWrite and pass openErased false and openOnLockedLayer true. The ForRead iteration over modelBtr also gets those flags. I still need to check the other writers.

A test should lock nothing by hand. It should rely on AutoZoning leaving the layer locked, add a Line on ZENVERO-Sector, delete a zone, and assert that the line is erased.